When the PortEET registry value is missing, empty or not a valid integer, loading the EET settings resets the port to 0. That discards any port the object already holds. An unparseable registry value should leave the current port unchanged instead of overwriting it.

At the moment, loading the settings reads TrybEET, SFTPEET and LinkPlikEET from the registry, then passes the PortEET string straight into int.TryParse with port as the out target. TryParse always assigns its out argument, and it writes 0 when parsing fails. So an empty, missing or malformed PortEET value overwrites port with 0. Any default or earlier value it held, perhaps a field initializer or a value from an earlier load, is lost. The ignored return value suggests the intent was "use it if it parses," but the out parameter defeats that.

I'll parse into a local and assign port only when TryParse returns true. I'd rather not switch to int.Parse, because that would throw on bad registry data. I'd also avoid hardcoding a fallback number here, since whatever port already holds should win. A test should set PortEET to something like "abc" or an empty string and check that port keeps its prior value. A valid number should still be applied.